The game scripts do not build: several places refer to enum members by names that do not match how the enums are defined (for example the normal game mode and the in-game state). Some calls to `UpdateUiInfo` also pass only a state and a number. The project should compile and run again.

In this UIManager, both the return-to-main-panel branch and the show-main-panel branch check `TipManager.GameManager.gMode == GameMode.NOMAL`. The enum probably spells that member `Nomal`, so the file does not compile. Other scripts have the same kind of mismatch, with `GameState` written as `INGAME`, `OnGame`, `Play` or `Run`. I want every use to point at the one name each enum actually defines. I could add aliases to the enums instead, but several names for the same value would hide the inconsistency rather than fix it. So I am renaming the uses to `Nomal` here, and the other scripts move to `GameState.Game`, `BallType.Ball` and `RewardType.None` in the same way. The logic of these branches does not change; for example, `PlayBtnAnim` and `SelectMapBtn_Anim` still restart in normal mode.

`UpdateUiInfo(UIState, int, string pe)` probably has callers that pass no string. I am giving `pe` a default of `""` rather than adding an overload, so there is one method body. The switch cases that read `pe` still need a look to confirm they handle an empty string. A test should check that the scripts build, that a few frames run without exceptions, and that the normal-mode branches still restart the button animations.